The clan server's happy paths are covered by tests, but nothing checks that it turns down requests its rules forbid. Today no test confirms that a clan request is refused and leaves the stored state alone. Such requests include donating the glove a member has equipped, claiming a season reward the clan did not win, a plain member buying a clan skill, an attack beyond the war's limit, and reporting a result for an attack never started. Without that coverage, a regression could silently pay out points, gear, skills or gold.

The existing tests in this class drive the game from a lobby in clan 4001 using Game.LobbyInClan with ClanService.Normal. They tap through screens and assert that Player.Errors stays empty. They show the clan server granting things, but none calls the client-side MaldivesUnity.ClanService entry points with a request that ought to fail. I want one test that fires all five forbidden requests and waits until every callback arrives. It then checks that each callback reports failure and that the state document has not changed.

To set it up, I look up member 1001 and clan 4001 and get the war object under the "clan" section. I set that member's ATTACKS entry to 3 so that starting another attack exceeds the limit, matching the "Attacks 1/3" wording the earlier test waits for. Item 5 is presumably the equipped glove. Member 1001 is presumably a plain member, so buying skill 301 should be refused. The season reward is presumably unearned in the Normal fixture. The game result refers to match 900002 against 4002, which was never started. All of these fixture assumptions need a look against the service code. Each callback adds !result.isSuccess to a list. game.RunUntil waits for five entries and prints Game.Screen() on timeout, so a callback that never fires shows up as a failure with context rather than a hang.

Checking the flags alone is not enough, because a request could be refused and still have mutated state first. So I also assert that DonationPoint is 0 and that GEAR_LIST still holds 5 items. I assert that CLAN_SKILLS and the war LOGS are empty and that SPIRIT_GOLD is 0. Building the list needs System.Collections.Generic. No other file should need changes unless a rule turns out not to be enforced.